The physiotherapy page in the EMR appears to serve patient visit data to anyone who asks, even without signing in. A request that carries no session should be redirected to sign-in and then returned to the physiotherapy page. Clinical records must not be open to unauthenticated users.

The page tests already call the physiotherapy page at /EMR/Physiotherapy.aspx with a patient and visit key built by Op, Key() and Key("V"). Nothing checks what happens when the caller has no session, so a missing sign-in guard would go unnoticed. The fix to the page or its pipeline probably lives elsewhere and still needs a look. Here I want a regression test that hits the page over plain HTTP with a fresh HttpClient and no cookies.

The client's handler must turn AllowAutoRedirect off. Otherwise HttpClient follows the redirect and the test only sees the final sign-in page. The test should check for a 302 Found. It should also check that the Location header includes /SignIn.ashx?ReturnUrl=%2fEMR%2fPhysiotherapy.aspx, which pins both the target and the return path. I compare against OriginalString because the Location may be relative. I read the base address from PHYSIO_URL and fall back to the local default.